The loop that splits the tab-separated variable list into columns uses temporary locals that are read only once. This makes the body longer and harder to scan. The wanted outcome is a tidier loop that builds exactly the same comment and write items as before.

Right now the loop over EVars copies each line into a local str just to split it on tabs. Inside the five-column branch it also copies Cols[2] into name2, which is read only once, in the VelnonorItem added to myExpedList. Both locals add noise and nothing else. So I want to split EVars[i] directly and pass Cols[2] inline. This is purely a readability cleanup and should not change behaviour.

I keep namev, because it is read more than once. It goes into the comment on myExpedWrite and into the check against "-_", and probably into the code after that. Inlining it would repeat the indexing for no gain.

Nothing outside this loop needs to change. The Length == 5 check stays as it is, so lines with any other column count are still skipped. A test should feed a tab-separated list that mixes five-column lines with other lines, including a "-_" entry. It should then check that myExpedList and myExpedWrite get the same children and comments as before.